When the tooltip options view model is not set, changing the control data kind under the mouse in the CD area tooltip throws a null reference error. The tooltip should instead keep working and refresh its content, because a missing options object should not break mouse hover handling.

In OnCurrentMouseControlDataKindChanged the early-return guard reads IsControlDataKnittingElementPreviewActive and IsSymbolViewControlDataToolTipActive straight off ToolTipOptionViewModel. The comment even admits it assumes the options are non-null. If ToolTipOptionViewModel is null, which is probably possible before options are injected or after cleanup, the property access throws before any content update happens.

I'll prefix the condition with a null check so that a missing options object skips the early return and the content is always updated. I'm not bailing out on null, because with no options there's no user choice to turn previews off, so updating is the sensible default. The comment needs updating to state this. Whether the code after the guard also touches ToolTipOptionViewModel still needs a look. A test should cover the null case and confirm the content updates without throwing. It should also confirm that with both options false the previous content stays.